When the player enters a quest zone, the guide arrow keeps pointing at it. It does this even after a kill inside the zone has counted toward the quest. The arrow should hide once the player is in the correct zone, so it stops steering them toward a place they are already in. A test should check this.

Today the task giver's controller sets CurrentQuest with new Quest(obj.CurrentQuest) when a quest is activated. That gives the arrow logic a copy. The zone trigger only updates its own Correct_zone field, and the comment in the controller admits that later zone or point changes on the active quest never reach the arrow. So after the rat is moved onto the hill and the kill counts, the arrow is still active. I want the controller to hold the quest's own data instead of a copy. I also want the trigger's enter and exit handlers to write correct_zone onto CurrentQuest as well as onto Correct_zone. That way one flag feeds both the kill check and the arrow. Dropping the copy may have side effects wherever the quest data is mutated, so I should look at other writers.

In the existing hill-kill test, I'll keep the check that an off-hill strike leaves the arrow showing. After the on-hill strike makes progress 1/2, I'll assert the arrow is inactive. I'll also add a short comment explaining both halves.